ProConfig.GetInstance creates its shared instance on first call with no guard. If several threads make that first call together, each can build its own ProConfig, so callers end up holding different objects. Every caller should always get the same single instance.

Right now GetInstance checks whether _proConfig is null and, if so, assigns a new ProConfig. Two threads can both see null before either assigns. Each then constructs an object, one assignment overwrites the other, and the losing caller keeps an object nobody else sees. IrisConfig has the same pattern and gets the same fix, so ProConfig should follow it to keep the two singletons consistent.

I'll add a private static readonly object _lock and do the null check and construction inside lock(_lock), then return _proConfig. A plain lock on every call is simple and obviously correct, and config lookup probably isn't hot enough for double-checked locking to matter. Lazy<T> or a static initializer would also work, but they would differ from IrisConfig. A test should call GetInstance from many threads at once and assert that every result is the same reference.